The game still depends on System.Windows.Forms for things like finding the executable folder and showing or hiding the cursor. It also builds content paths with Windows backslashes. That ties the code to a Windows-only framework and path style. Music banks, videos, maps and minimap output should load and save the same way without that dependency, and on non-Windows file systems.

Right now the music loader builds three paths from Application.StartupPath plus backslash-separated segments: the .xgs engine file, the "Sound Bank.xsb" and the "Wave Bank.xwb", all under Content\Audio\Music\<MusicType>\. That one property is the only reason this file imports System.Windows.Forms. Other files use the same property for cutscene videos, the Skirmish map list and minimap PNGs, and the cutscene files call WinForms Cursor.Show/Hide. So the WinForms reference can only go once every caller stops using it. The others switch to AppContext.BaseDirectory and the game's IsMouseVisible. That base directory already ends with a separator, so the old leading "\\" has to be dropped there.

For the audio banks I plan to pass the relative path "Content/Audio/Music/…" with forward slashes and let the audio engine resolve it. The XACT loaders probably resolve relative to the title or content root, but that still needs a check. If they go by the working directory instead, launching from another folder would break music loading. In that case prefixing AppContext.BaseDirectory would be the fallback. The comment about the startup folder should stay true either way. A test should load each music type's three files when the game is started from a folder other than the executable's.